After an upgrade's chat finishes and the upgrade list slides back in, the list stays covered by its blocking hider and the map can no longer be scrolled. Players should get a usable list and working map scrolling once the chat ends, and the test should check both.

In UpgradeControl.TriggerFinishChat, the non-ending branch replays "UpgradeListEnter" and "PlayButtonEnter", but it never turns off hiderUpgrade. It also leaves the map scroller in whatever state it was put in when the chat started. So the list looks back but still blocks input, and hovering the scroll edges does nothing. The fix belongs in that same branch. There I deactivate hiderUpgrade and call MapScroller.Instance.RestoreScroller(), guarded by a null check, since the instance probably isn't always present. I'm not re-running whatever broader reset the chat-start path does, because I haven't verified what that touches.

In the upgrade test, right after it checks that the list and play button animations are playing, I assert that "UpgradeList/UpgradeHider" is off as well as "UpgradeComplete". Then I record Cam.position.x and set Host.hovered to the camera's "Scrollers/Right" object. I wait half a second and require the camera's x to have increased. That pins both that the hider is released and that scrolling really works again.